When the service answers 200 OK with something that is not JSON, such as a network's sign-in page, the client's JSON parsing throws on the callback thread. SyncFoldersCompleted never fires and the app is left waiting. The caller should instead get the completion with a null result and the parse error. That way a captive portal looks like any other failed call and not like a hang.

The request callback in LanvoNia's request helper wraps the response handling in a try that only catches WebException. A non-200 response shows up there and reaches the handler. A 200 response with an HTML body is different: it reaches FromJson, which probably throws a SerializationException from DataContractJsonSerializer. That exception escapes on the callback thread, so the handler is never invoked. I want a second catch for SerializationException that hands the error to the handler with default(T), the same way the WebException path does. I'd rather not use a blanket catch of Exception, which could also swallow bugs in the handler itself. The comment on that block needs updating too.

To test this, the test host needs a way to answer every call with 200 and a fixed body. I'll add a settable static Answer to ServiceHost and have its middleware write that body while it is set. The existing unknown-ticket test can be extended. It gets a real ticket from NewUser, points Answer at a sign-in page, and asserts a null result and a SerializationException. Answer is reset in a finally block so other tests are not affected.